A reprovisioning request from the engine can be lost. The line registers from its own constructor, so the engine may refuse it before anything subscribes to ReprovisionStream. A subscriber that arrives later should still receive the most recent request so the line gets reprovisioned.

Today LineImpl pushes reprovisioning requests through a plain Subject<string>. A plain subject drops any value emitted while it has no observers. The line registers with the engine from inside its constructor, so a refusal that triggers a reprovision can fire before whoever owns the line has subscribed to ReprovisionStream. That request is then lost. I want a late subscriber to still see it.

The smallest fix is to swap the subject for a ReplaySubject<string> with a buffer of one. It keeps only the latest request, which is all that matters, and avoids buffering a backlog. ReprovisionStream stays unscheduled, but a replayed value is delivered on the subscribing thread, not the engine callback thread, so I'll note that in its doc comment.

A test should raise a reprovision request before subscribing, then check that a later subscriber gets exactly that last value. It should also check that live values still arrive normally. Callers that subscribe, unsubscribe and resubscribe will now see the cached value again, so those callers probably need a look.